The zombie behaviour script is hard to read and review. Its expressions carry heavy redundant parentheses, double negations like `!(!(x < 0))`, and no-op multiplications like `1 * Mathf.Sign(...)`. The attack-range check, the attack timers, attack-rate and damage scaling, the cash reward and the ragdoll hit-direction maths all look more complicated than they are. Anyone tuning zombie balance or chasing a bug has to decode them first. The script should read plainly, in the same spirit as the cleanup going on in neighbouring scripts, and zombie behaviour should not change at all.

The script sets up a zombie's stats in `Start` and `Restart`. `atkRate` is derived from `spd` and clamped between 0.5 and 1.5. In `Update` the zombie chases its target via `agent.SetDestination`. Within 3.5 units it turns toward the target with a `Quaternion.Slerp` and fires `Attack()` whenever `atkAnimCount` drops below zero. `ApplyDamage` spawns a ragdoll, pays out cash and computes a normalised 2D hit direction to pass to `DeadFX_2`. The logic works. The problem is that many expressions are wrapped in extra parentheses, and two conditions are written as `!(!(atkAnimCount < 0))` and `!(!(atkCount < 0))`. A reader has to count negations to learn that these are plain "below zero" checks.

I want this to be a purely textual simplification, so each rewrite has to be provably identical. For the arithmetic, `1.5f - (spd * 0.1f)` and `1.5f - spd * 0.1f` are the same, because multiplication binds tighter than subtraction. `(Mathf.RoundToInt(spd) * 40)`, `(spd / 3)` and `(Time.deltaTime * 1.5f)` lose only grouping that already matched the default precedence. Removing parentheses around `spd / 3` does not change whether the division is integer or float. That depends only on the type of `spd`, which I am not touching. In the direction vector, `1 * Mathf.Sign(dmgVec.x)` is exactly `Mathf.Sign(dmgVec.x)`. `(Mathf.Abs((dmgVec.y / dmgVec.x)) * Mathf.Sign(dmgVec.y))` collapses to `Mathf.Abs(dmgVec.y / dmgVec.x) * Mathf.Sign(dmgVec.y)` with the same evaluation order.

The double negations deserve a closer look, because floats can surprise. `!(!(a < 0))` reduces to `a < 0` by ordinary boolean logic, and that holds for NaN too: `NaN < 0` is false, and negating it twice still gives false. The counter checks therefore keep exactly their current truth table. For the ragdoll, `(GameObject)(Instantiate(...))` becomes `(GameObject)Instantiate(...)`. The cast still applies to the call's result, since member invocation binds tighter than a cast. I'm keeping the explicit cast rather than switching to a generic overload or `as`. Either of those could change failure behaviour or depend on the API surface, and that goes beyond cosmetics.

I'm deliberately leaving the structure alone. I won't move statements, merge the duplicated stat setup in `Start` and `Restart`, or extract helpers. Restructuring would mix real behavioural questions into a change that should be trivially reviewable. The scope is the `Start`, `Update`, `ApplyDamage`, `Restart` and `Attack` expressions, and nothing else in the file needs to follow. The same style of cleanup is being applied to the shop GUI and to an empty constructor elsewhere. That work is independent, and this file has no dependency on it.

Other candidates need a quick scan so the file ends up consistent. For example, `Mathf.Clamp(6 * (GameManager.wave * 0.35f), 4f, 16f)` keeps its inner parentheses. They are harmless and arguably document the intent of scaling by wave. I'm only removing grouping that adds nothing or that obscures the meaning.

For verification, a behavioural test should pin down `atkRate` for a few `spd` values, including ones that hit the 0.5 and 1.5 clamps. It should confirm that `Attack()` runs only once `atkAnimCount` is negative and not at exactly zero. It should check `dmgVecNormal` for hits where the x component dominates and where the y component dominates, with mixed signs. It should also check that `AddCash` receives `RoundToInt(spd) * 40`. These outputs should match before and after the cleanup exactly.